UI strings across the core pages and converters, including the filter popup, sync settings help, premium weather pages, map type names, the sync on/off converters and the XAML Translate markup extension, still get their text through the old static CommonExtensions.CoreTranslate call. The app's translation now goes through TranslateHelper, and these callers should use that single entry point so every label, title, toolbar button and converter output is translated the same way. Visible text and resource keys must not change. Only the route through which the translation is looked up should change.

Right now FilterPopUpPage gets its translated text from CommonExtensions.CoreTranslate. That covers the "all" item on the view model, the page title "action_filter", the "ok" and "action_cancel" toolbar items, the "asset_filter_by_type" section header, and one section header per OtherFilters entry, keyed by FilterType.ToString(). The other pages and converters in this group use the same static call. I want all translation to go through TranslateHelper.Instance.Translate, so that lookups share one implementation and CoreTranslate is no longer called from these places.

The replacement is mechanical. I swap each CoreTranslate(key) for TranslateHelper.Instance.Translate(key) and keep the key strings exactly as they are. Wrapping the old call in a new local helper would leave two paths in use, so I am not doing that. I also don't want to reshape any page while I'm in here, because the point is that only the lookup path changes. In the XAML TranslateExtension I also fix the doc comment so it describes TranslateHelper and not CommonExtensions.

There are two edge cases worth watching. First, AllGroupItem is created in a property initializer, so the translation runs when the view model is constructed. That means TranslateHelper.Instance has to be ready by then, and the same goes for the page constructor that sets Title and the toolbar text. I still need to check how Instance gets initialized, probably during app startup. Second, the ConvertBack methods in the premium weather date and overlay converters match user text by comparing it with the translated key. If TranslateHelper gives a different result than CoreTranslate did for any key, the round trip would break, so I should confirm that the two return the same strings. I also need to look for any callers of CoreTranslate outside this set and decide whether CoreTranslate stays.

For tests, I would check that FilterPopUpPage's title and toolbar items, and the section headers built from OtherFilters, come out as the TranslateHelper translations of the same keys. For the date and overlay converters, ConvertBack given a translated label should return the original key, and given an unknown string should return that string unchanged.